In the schema export code, the options field that makes object names quoted is called jsToolBarGenericOptions. The name points to a JS toolbar that has nothing to do with what the field does. It should be renamed to say that it turns on quoted object names, with no change in behavior.

The field is a readonly GenericOptions built with one setting, "QuoteObjectNames" set to true. The name-resolution code passes it to GetNameWithSchema when no GetObjectNameFunc is set, so the fallback display name is the schema-qualified, quoted name. The jsToolBarGenericOptions name probably came from code copied from elsewhere, and it makes readers look for toolbar logic that isn't there. A name like quotedNameOptions says what the options do. I considered inlining a new GenericOptions at the call site instead, but keeping one readonly instance avoids building it on every name lookup.

It is a private field, so the rename touches only its declaration and its use in the same class. I still need to search the rest of the class for other references before renaming. Behavior doesn't change. A test, if written, should confirm that without a GetObjectNameFunc the displayed name still comes back schema-qualified and quoted.